Three of the events in pnlBuildingSummary are declared with their own hand-written parameter lists: GenericEvent, GetTool and UpdateVisualisedToolset. Each of these implements a member of IRaisesGenericEvent or IHasToolSet, and the hand-written signatures do not line up with what those interfaces define. The panel should implement these three events with exactly the interface's signatures. That keeps it compiling, and it lets hosts wire its handlers the same way they wire every other panel.

Right now pnlBuildingSummary writes out its own parameters for the three events, for example `GenericEvent(sender As Object, e As GenericEventArgs)` and `GetTool(ToolKey As String, e As ToolStateChangedEventArgs)`. A `Public Event X(...) Implements I.X` has to match the interface event's delegate exactly. The sibling panels in the project have drifted into incompatible parameter lists for these same events, which suggests the hand-copied signatures have fallen out of step with the interfaces. A host such as the building envelope panel probably does `AddHandler CType(child, IHasToolSet).GetTool, ...` against the interface. That needs every implementer to agree with the interface delegate.

I could rewrite each parameter list to mirror the interface, but that is the same hand-copying that caused the drift. I'll declare each one as `As <Interface>.<Event>EventHandler` instead, using the delegate VB generates for the interface event. pnlViewZoneAndRoomsPeaks already does this for GetTool, and the other panels are moving to it too. I'm leaving FocusRibbonTab and DeleteRibbonGroupTools alone here; whether their signatures match the interface still needs a look. Code that raises these events inside the panel may pass the old arguments, so each RaiseEvent call has to be checked against the delegate's parameters. A build is the real test: the panel must compile and accept interface-typed AddHandler wiring.